The shared constants class is moving into a namespace of its own, named the same as the class. After the move, the date descriptor no longer compiles, because its references to the minimum local date through the constants class now resolve to the namespace. The descriptor needs to build again with exactly the same behaviour. Empty and null dates must still map to the minimum local date, so comparisons and parsing stay as they are.

The date descriptor uses the shared constants' MinDateTimeLocal in five places. The nullable constructor uses it in place of a null argument, truncated to the date. The parent-resolution path returns its date when the parent is not a DateDescriptor or when the parent's text is empty. TryParseValue sets it as the initial out value. GetComparableDate maps a minimum-value date onto it. All of these currently write plain `Constants.MinDateTimeLocal`. This file sits in Continua.Shared.Descriptors, so the lookup for `Constants` goes outward and hits Continua.Shared first, where `Constants` is now a namespace rather than the type. The member access then fails.

A using directive at the top of the file probably will not help. The enclosing namespace's member is found before file-level usings are consulted, so the namespace still shadows the type. A local alias would work, but the other descriptor files, and the agent code that refers to `Shared.Constants.Constants`, settle on qualifying the type explicitly. So I write `Constants.Constants.MinDateTimeLocal` everywhere in this file too, for consistency. The sibling date-time descriptor and the time helper need the same treatment. Files outside the Continua.Shared tree can simply import the new namespace, as some already do.

Nothing about the values changes. The null constructor argument still becomes the minimum local date, a foreign parent still yields an empty date, and whitespace still makes TryParseValue return false. A test should check three things: a null-constructed descriptor compares as empty, a whitespace parse yields false with MinDateTimeLocal as the result, and a DateTime.MinValue comparison lines up with the minimum local date.